Several handlers in the AutoMailer form code declare a local, then assign it on a later line. Some also contain dead or redundant code, such as an unused variable, a pointless verbatim prefix and a throwaway array allocation. This is noise that makes the code harder to read. Tidy these spots without changing behaviour.

At present the toolbar click handler passes @tempdir to OpenMessage. The @ prefix on an identifier does nothing here, since tempdir is not a keyword, so it only confuses readers. In the random-word placeholder code, pasteString is set to "" and then overwritten right away. The other form has the same habit: body_text, mbody and show_body are declared on one line and assigned on the next. There is an unused local named empty. dlg.columnTitle is given a new String array that the next line throws away. creplace exists only to be handed to textEditorControl1.Text.

My fix is to fold each declaration into its first assignment and to delete the dead statements. The extra allocation can be removed because dlg.columnTitle is set to columnvalue straight after it. It has the same reference either way. Each change is local and keeps what the code does, so I don't need new tests. What I should check is that the placeholder format "%_RANDOM_<group>_%" stays the same, and that the previews still build from the body's outerHTML.